Several places in the docking host code still pass a bare -1 as the tab position when adding content as a tab, or compare against -1 to mean "end of the tab strip". Readers have to guess that -1 means "append at the end", and it is easy to confuse with the neighbouring -1 size arguments. These spots should use the manager's existing named sentinel for "end of tabs", so the intent is clear and stays in step with the manager if its value ever changes. Behaviour must not change.

Right now the host calls Add with DockingManager.Location.Tab followed by -1 for the tab index in several places: when floating a closed tab into a new DockingWindow, when re-adding the last remaining child after clearing ContentGrid, when wrapping content in a new DockingHost for AddColumn and AddRow, and when tearing a tab out into a window. The Manager.Add call that docks a host's content back as a tab does the same. In the highlight path the code checks index == -1 to decide whether the single remaining tab is being dragged out and the parent container should go. All of these are the same idea, "the end of the tab strip", written as a literal.

DockingManager already exposes TAB_POS_END, and since nothing else changes with this work and it has to compile, that constant must exist there. Its value is probably -1, but I should confirm that before relying on it, because the highlight comparison and every Add call would quietly change behaviour if it were something else. I also want to check that QCTabControl.Highlight reports the "end" position using that same sentinel, so the comparison means what the comment says.

I am replacing only the tab-position arguments. Many of these calls also pass -1 or 25 as a size value right after the position, and that -1 means something different, so it stays. Using the manager's constant rather than adding a local one in this file keeps a single source of truth. A blanket search-and-replace of -1 would hit those size arguments, so I go call by call and look at the parameter order of Add on both DockingHost and DockingManager.

Since the intended result is identical behaviour, tests should pin that down. Adding content to a host should append it as the last tab. Floating a tab into a DockingWindow should produce a host with that one tab. Docking a host's content back through Manager.Add should place it at the end. Dragging the only tab in a QCTabControl should still trigger the container-removal branch in the highlight logic.